The SOAP client proxy class customservice, in the customs_bll.customswebservice namespace, stores each asynchronous completion handler in a private delegate field with an opaque one- or two-letter name such as u, v, w, aa or ag. The completion callbacks (OnExcStrOperationCompleted, OnSaveAsOperationCompleted and the others) test and invoke these fields, so nobody can tell from reading a callback which operation's handler it fires. The backing fields should carry names that match the operation they serve. Behaviour must stay exactly the same, and so must the public events callers subscribe to.

Today every OnXxxOperationCompleted method in this file follows the same pattern. It checks whether a private delegate field is non-null. If it is, it casts the object argument to System.Web.Services.Protocols.InvokeCompletedEventArgs. Then it calls the delegate with an operation-specific event args object built from Results, Error, Cancelled and UserState. InsertLog and InsertTrend differ slightly: they build a plain System.ComponentModel.AsyncCompletedEventArgs without Results. The fields being checked are u, v, w, x, y, z, aa, ab, ac, ad, ae, af and ag. None of these names says what it holds, so the only way to confirm the callbacks are wired correctly is to cross-reference the field declarations.

The cause is just naming. In the declarations, u is an ExcStrCompletedEventHandler, v a GetServerDateCompletedEventHandler, and so on through ag, a ComstomSaveAsCompletedEventHandler. The public events wrap them with explicit add and remove accessors, for example ExcStrCompleted adds to and removes from u. The fix is to rename each field to the lower-camel form of its event, such as excStrCompleted, getServerDateCompleted, still_AmtCompleted and comstomSaveAsCompleted. I keep the existing spellings, underscore and "Comstom" typo included, because those names come from the service operations and their public event and handler types. Fixing them would change the public surface, and that is out of scope.

I also considered dropping the explicit accessors and backing fields and using field-like events. That would remove the redundancy, but it changes how the class is laid out across several partial files and touches the public event declarations. A pure rename is smaller and easier to review, and it leaves the add/remove shape alone. For the same reason I do not touch the null-check-then-invoke pattern in this change. It reads the field twice, so in principle a handler unsubscribed between the check and the call could cause trouble. Changing that is a behavioural question, not a naming one.

Because the class is partial and split over several files, the rename has to be consistent everywhere. That means the field declarations, the event accessors for all of these events, and the callbacks in other files. Those other files include the Decompress and Compress callbacks, whose comments mention the old field name and need updating to match. Fields that belong to operations not handled here, such as loginCompleted or customReportCompleted, still need their own callbacks updated. I should search the whole project for any remaining use of the short names, and check that nothing reaches these private fields by reflection. A missed reference will simply fail to compile, which helps, but one-letter names like u or x are easy to miss in a text search. I'll lean on the compiler rather than grep.

There is one edge case to watch. A new name must not collide with an existing member. Each renamed field starts with a lowercase letter, while the events start uppercase, and C# is case-sensitive. So excStrCompleted and ExcStrCompleted coexist fine. I should still confirm there are no existing locals or members with those lowercase names in any of the partial files.

For testing, the behaviour to pin down is that each public event still fires its subscriber with the right event-args type when the matching operation completes. Unsubscribing must still stop it from firing. With no subscriber, the callback must do nothing. A test could subscribe to ExcStrCompleted and SaveAsCompleted, call the private completion methods with a constructed InvokeCompletedEventArgs, and assert that the correct handler ran and received the passed-through Error, Cancelled and UserState.